The feed-screen tests cover navigation and feeding, but nothing checks what happens when the player taps the pet itself. Tapping the pet's head on the feed screen should make the character play its touch reaction, the clip configured as the feed-touch animation in game data. Right now that could break silently: the test player has no collider and no touch bones, so a tap can't hit it at all. I'd like a test that taps the pet's head the way a finger would and confirms the reaction plays, without any exceptions being logged.

The feed tests start the game world, pick a character through StartFeed, and check scene names and the exception log with NoExceptions. None of them touch the character. A real tap goes through FingerGesturesHost to a screen point, is raycast against the character's collider, and CCCharacterTouch probably decides whether it landed on the feet, body or head by comparing the hit height with the "Bip001 Spine" and "Bip001 Neck1" bones under the "Touch" child. For that to work, the test's "player" prefab needs a CapsuleCollider, an Animation to play into, a CCCharacterBoneControl with its main, neck and body-centre bones set so nothing null-derefs, the touch child holding both bones, and a CCCharacterControl.

I'll register that prefab through Host.RegisterPrefab from a helper, so other tests can reuse a touchable player, instead of stubbing the touch handler directly. Calling the handler straight would skip the raycast and the bone split, and that path is what a player actually exercises. The spine goes at local height 0.6 and the neck at 1.4. The capsule is centred at 1, so a tap at world height 1.8 should hit the collider above the neck and count as a head tap, assuming the default capsule size covers that height. I still need to confirm the exact comparison CCCharacterTouch uses. The camera sits at (0, 1, -10) looking along +Z, so WorldToScreenPoint gives a screen point that lines up with the pet.

The test starts the world, registers the player before StartFeed (with fresh: false) so the prefab exists when the character spawns, then taps and steps the host once. It asserts that the main character's Animation from CCCharacterManager is playing GameData.Instance.CA_Feed_Touch's AnimName, and that no exceptions were logged. If the reaction turns out to be queued rather than started within one step, the single Host.Step may need another look.